Some local variable names in this command class make the code hard to follow. The loop variable over the collected elements is named elemTmpInfoSys. The room name string is held in a variable called num, which reads like a number. In the delete routine, a list of ids is called element and the loop item is called element1. Anyone reading the room-exclusion check or the delete step has to stop and work out what each name holds. I want these names to say what they hold, with no change in behaviour, so the logic is easier to review and maintain.

Today the code has three places where the names work against the reader. One loop over all checks whether each item is a FamilyInstance or a Pipe, and its variable is elemTmpInfoSys. That name describes neither "an element" nor anything else clear. Later, key.Key.Name is stored in num. It then feeds the long condition that skips rooms whose names contain 水, 井, 梯, 电, D/d or S/s, so a name like num makes that check look like a numeric test. In the delete method, a List<ElementId> is called element, and each item of all is element1. The names invert the usual pairing of a collection and its item, and Doc.Delete(element) reads as deleting a single element.

The fix is purely a rename. The loop variable becomes element, num becomes roomName, and in the delete method the id list becomes elementIds while the loop item becomes element. I'm choosing plain descriptive names over extracting helpers, such as a predicate for the excluded room markers. Reshaping the logic would mix a behavioural risk into a readability change. The markers and the empty if-branch stay exactly as they are.

The edge cases are scope collisions. The loop variable element and the pattern variables fam and pipe must not clash with other locals in the same method, so I'll check the enclosing scope for an existing element. In the delete method, element now names the foreach item, so the list can no longer use that name, and hence it becomes elementIds. Every use of num after the region also has to change, and the compiler will flag any I miss. There is no runtime behaviour to pin down with a test. A successful build is the real check, and perhaps a quick manual run confirming that the same rooms are still excluded and the same elements are still deleted in one transaction.